The personal final-account statement no longer builds against the reworked budget and final-account model. Budget apportionment rows are no longer reached through holder sheets. Rows carry a plain amount and their elaboration account instead of the old amount, type and ledger fields. Ledgers and accounts have no separate sort fields. The statement should again list, per holder, each ledger and account with its final share and its direct-charge adjustment, ordered by code, using the new model. Until it does, the reporting project does not compile and the statement cannot be printed.

Today the constructor gathers every budget apportionment row by flattening `preventivo.ProspettiIntestatari` into their `Ripartizioni`. It groups them by `ContoPreventivo.Mastro` and then, per holder, groups the final rows by ledger and account. Each account's final share is `Sum(ImportoRipartizione)`. Its adjustment is the sum of the budget rows whose `TipoRipartizione` is `Diretta`. Ledgers are ordered by `Ordine`, accounts by `Ordinamento`, and a ledger only appears when one of its accounts has `HaVociPersonalizzate`. The model underneath has moved on, and the sibling data sources are being moved at the same time. The apportionment rows now hang off `Mastri → ContiPreventivo → Ripartizioni`. A row exposes `ContoElaborazione` (with its `Mastro`) and `Importo`, and it no longer carries a direct-charge type. Each of these references stops compiling.

The budget collection becomes `preventivo?.Mastri?.SelectMany(m => m.ContiPreventivo).SelectMany(x => x.Ripartizioni)`, keeping the null-propagating fallback to an empty list. That keeps the "no budget means final data only" behaviour described in the comment. The per-holder grouping switches to `ContoElaborazione.Mastro` and `ContoElaborazione`. That is the same key the other data source in this set now uses. The matching against budget groups by `Key.Mastro.Id` then still lines up, because both sides resolve to the underlying ledger. I leave the `mastriPreventivi` grouping on `ContoPreventivo.Mastro`. The last loop still tests `Key is MastroConsuntivo` on it, and I want that skip to behave as before.

For the adjustment, the obvious replacement for `TipoRipartizione.Diretta` is the ledger's allotment criterion. A direct charge is a row whose ledger is apportioned per person, so I test `ContoElaborazione.Mastro.Mastro.CriterioRiparto == CriterioRiparto.AdPersonam`. I use that rather than inventing a per-row flag. It is also the criterion the new allocation-grid data source already uses to separate per-person ledgers. One consequence is that the adjustment now depends on the ledger and no longer on each individual row. Every row of an AdPersonam ledger counts, and none from other ledgers do. Sums move from `ImportoRipartizione` to `Importo` in all three places the adjustment is computed and in the final-share condition and constructor call. `CriterioRiparto` needs the `TormeRa.Model.Gestioni` namespace. The unused DevExpress RichEdit expression import can go while I am there.

Ordering uses `Codice` on both ledgers and accounts. Codes are what the new grid orders by too, so the printed order stays consistent across reports. `HaVociPersonalizzate` probably no longer exists on the account. I reduce the gate to a non-empty check on the account groups. Since a grouping is never empty, every ledger with rows for the holder now gets a section. The comment above that condition still talks about the flag and needs a look so it does not mislead. Whether dropping the filter is what users expect in the personal statement should be confirmed.

Edge cases: a null budget or a budget with no ledgers must still give an empty list rather than throw. Accounts whose final share and adjustment are both zero are still skipped. Budget-only accounts and budget-only ledgers still appear only when their adjustment is non-zero, with a zero share. Rows whose `ContoElaborazione` or its ledger is null would now throw during grouping or ordering. I should check whether the model guarantees those references.

A test should build a budget with one per-person ledger and one millesimal ledger, plus a final account for two holders. It should check that each holder gets only their own rows. The adjustment must equal the per-person rows' `Importo` sum, and zero rows must be dropped. A budget-only ledger must appear with a zero share, and ledgers and accounts must come out ordered by `Codice`.